Meteors and tornado vortices have no link back to the disaster that spawned them. They cannot read its intensity or random seed, and they cannot mark what they strike as belonging to it. Each new disaster should own a group that its vehicles and damage join, so the effects scale with the disaster and can be counted.

Right now CreateDisaster fills in the DisasterData (info and random seed), stores it in the buffer and calls the AI's CreateDisaster. Nothing registers a group for the disaster with the InstanceManager. The vortex and meteor AIs look up their vehicle's group and read group.m_ownerInstance.Disaster. With no group they fall back to a fixed intensity and the vehicle id as the seed. The meteor also leaves the group when it hits, which lets the strike go active. So the group has to exist before the disaster AI runs, because that AI probably spawns the vehicle into the group. I build an InstanceID with Disaster set, make a Group whose m_ownerInstance is that id, and call SetGroup just before info.m_disasterAI.CreateDisaster.

I set the group up centrally here rather than in each AI, so that every disaster kind has one. Whether the group is cleared when a disaster is released still needs a look. Tests should self-trigger a meteor and a tornado and check that the group holds the vehicle and that damage follows the set intensity.